The plugin pages look up their display strings through several different localization entry points. This one uses `global::App.ObjectMetadata.Localizer.Localize` for some strings and a locally resolved `Localizer.Localize` / `LocalizeFormat` for others. Sibling plugins use `CategoryNameLocalizer`, `App.Resources.Localizer.GetString` or `App.SimpleButtons.Localizer`. Together these cover the plugin's category, name and description and every ribbon action's label, category and tooltip. We want all of these strings to go through the shared `Resources.Localizer` in one consistent way, so translations come from one place and behave the same across plugins.

Right now the Windows Processes page resolves its text two ways. The `Category`, `PluginName` and `Description` properties call `global::App.ObjectMetadata.Localizer.Localize`, fully qualified. So do the Terminate Process action's label, category and tooltip. Every other ribbon item calls an unqualified `Localizer.Localize`, whose binding depends on the file's usings. That covers auto refresh, refresh, column chooser, group-by box, best fit, find panel, auto filter, filter editor and reset customizations. The two-line "Auto{0}Refresh" label goes through `Localizer.LocalizeFormat` with `Environment.NewLine` as the argument. Routing plugin text through another plugin's namespace (`App.ObjectMetadata`) is an odd dependency. It also means this page may not draw from the same translation table as its siblings.

The need is consistency across the plugin set. The sibling pages are each converging on `Resources.Localizer`, with `Translate` for plain strings and `Format` for templated ones. This file should match. The explicit calls become `global::Resources.Localizer.Translate`. The bare `Localizer.Localize` calls become `Localizer.Translate`, and `LocalizeFormat` becomes `Format`, with the same template and argument array.

I could fully qualify every call with `global::Resources.Localizer`. That would be uniform inside the file, but it adds noise to a long block of initializers. Those calls are already unqualified, and sibling files keep them that way too. So I keep the unqualified form there and only rename the methods. For the few explicitly qualified spots I keep `global::`, because that qualification probably exists to avoid an ambiguity with a nested or namespace-level `Localizer`.

The main risk is what the unqualified `Localizer` actually binds to in this file. In the Terminal Services page the alias had to be repointed to `Resources.Localizer`. I still need to check this file's usings and aliases. If `Localizer` here resolves to something other than `Resources.Localizer`, the renamed calls will fail to compile or will hit the wrong type. I also need to confirm that `Resources.Localizer.Format` accepts an `object[]`, or is a params overload, so the `new object[] { Environment.NewLine }` call still produces "Auto", a newline, then "Refresh". The message keys stay byte-for-byte identical: "Management", "Windows Processes", "Terminate Process", "Terminates the selected process(es)" and the rest. That way existing translation entries still match. Tooltip footers stay empty strings.

Other files move in step. The Windows Events, Windows Services and Terminal Services pages get the same treatment. Any remaining callers of the old `Localize`/`LocalizeFormat`/`GetString`/`GetStringFmt` entry points need a search before the old helpers can be removed. The old helpers themselves should probably stay until every caller is migrated.

For tests, a check should pin down a few things. `Category`, `PluginName` and `Description` return the same strings as before for the default culture: "Management", "Windows Processes" and the description sentence. The auto-refresh label should contain `Environment.NewLine` between "Auto" and "Refresh". A sampling of action items, such as Terminate Process and Best Fit All, should keep their caption, category and tooltip text. If a non-default culture resource exists, one assertion that a translated key comes back would confirm the new path reaches the shared table.